The Ursa child collider no longer compiles. Its impact-damage check and its bullet-origin check still use enum member names that the shared damage-amount and bullet-origin enums have renamed. It should build again and behave as before: custom damage is honoured, and friendly or neutral bullets are still handled.

UrsaChildCollider starts with the custom damage figure. It calls HealthAndDamageNew.DamageForDamageAmount only when impactDamageDealtAmount is not DamageAmount.CustomAmount. The bullet trigger path accepts bullets whose origin is BulletOrigin.Player, TrueNeutral or ChaoticNeutral, and then checks whether they are reflectable. The shared DamageAmount enum now lists None, Mini, Small, Medium, Large and Custom, so CustomAmount no longer exists. Sibling scripts such as SoccerBallController and BlackHoleController now test BulletOrigin.Friendly instead of Player or XanaduPlayer, which tells me the player-side origin is now Friendly.

The fix is just the renames: Custom replaces CustomAmount, and Friendly replaces Player. The conditions keep their shape, so both neutral origins still pass. I don't want to add a second way into the custom path or widen the origin check. A test should confirm that a Custom setting uses customDamageAmount and any other size uses the lookup. It should also confirm that Friendly, TrueNeutral and ChaoticNeutral bullets reach the reflection check, while other origins do not.